When several compound figures match a cavity, RowBottomY reports the Y1 of whichever usable match comes last in MatchIds key order. The result depends on key order, not geometry. It should report the lowest Y1 across all usable matches, and still return double.MaxValue when none qualify.

RowBottomY loops over the matched compound figures for cavityS. It skips any whose first child rectangle (parentRect) is null, and for each usable one it assigns parentRect.Y1 to rowBottomY. Each assignment replaces the last, so with several matches the value is whatever MatchIds key order happens to put last. The doc comment even says so. Callers probably want the actual bottom of the row, and that should not depend on dictionary ordering.

rowBottomY already starts at double.MaxValue, which is the documented result when nothing matches. So I can take Math.Min of the running value and parentRect.Y1 instead of overwriting it. The no-match case stays double.MaxValue with no extra flag needed, and a single match gives the same result as before. The doc comment needs rewording to match. A test should give two usable matches whose Y1 values come in descending key order and expect the smaller one. It should also include a match with a null first child, which must be ignored, and a case with no usable matches, which must still give double.MaxValue.